The reader settings screen keeps sending settings requests after the user leaves it. It also shows the "LoadingError" toast at the same moment the sixth request goes out, so that last request never gets time to be answered. The retry loop should stop once the page is no longer active, and it should give the sixth request the same wait as the others before reporting failure. Separately, renaming a reader must not crash when the name is empty (null).

Right now the settings retry loop runs its checks in this order: first whether `retries > 5`, then a 2-second delay, then whether `HasReaderSettings` is set, and only then the next request. After the sixth unanswered request, the next pass finds `retries > 5` at once and shows the error with no wait, which does not match the comment's promise. The loop also never looks at `IsActive`, so backing out of the page with Bluetooth off leaves it sending requests in the background. I will move the delay to the top of the loop. After the wait, the loop returns if `HasReaderSettings` is set or `!IsActive`, and only then checks the retry limit. Every request then gets its 2 seconds, and leaving the page ends the loop quietly, with no toast. The configuration view model's loop has the same shape and needs the same reordering.

`RenameReaderCommand` calls `ReaderName.Trim()` directly, so it throws when the name is null. Using `?.Trim()` avoids the crash, although what `RenameCommand` does with a null name still needs a look.

Tests should check three things. Leaving the page with Bluetooth off produces no further request logs over a few seconds. All six requests are logged before "LoadingError" appears. The rename flow produces no exception.